In the street register, editing an entry and changing its "from" number to one that another entry of the same street already holds is not refused. This risks overwriting or duplicating entries. The edit should be rejected with the usual failure message, leaving the existing entry untouched.

When Breyta is saved, the change is probably written under the new street and "from" number without first checking whether another entry of that street already holds it. That either clobbers the other entry or leaves two entries with the same key, for example two Bakkabraut rows with IGNUMF=0010. The check has to exclude the entry being edited. Otherwise a plain edit that keeps its own number, like the earlier IGGATS update on Bakkabraut, would be refused too. I would look up the street and new number and refuse only when the match is a different entry. On refusal, the existing "Ekki var hægt að breyta færslu !" dialog is shown.

The test opens the second Bakkabraut entry, whose "from" box shows 002. It types 001 and clicks btnChange. It then asserts that the dialog text appears and that exactly one entry starting with IGGATA=Bakkabraut|IGNUMF=0010| remains.